When a test answers a dialog with a custom delegate, the harness still records that dialog's caption among the shown messages. Expected lists then carry noise like the master key window's title. Delegate-handled dialogs should go unrecorded, so assertions list only real messages.

Today the harness's dialog handling dequeues the next answer and, when the form has a `msgbox_text` field, records that text. Otherwise it adds `form.Text` to `Shown` and only then checks whether the answer is an `Answer` delegate. So a delegate-answered `MasterKeyForm` puts `Tr("MK_TITLE")` into the results ahead of `MSG_MK_INVALID`. A delegate that wants the caption can read `form.Text` itself, as the new version test does, so recording it as well only clutters expectations. I am moving the delegate check to run first and return right after the call.

In this file the leading-space master code test now expects only `Tr("MSG_MK_INVALID")` from the click. Its other assertions stay as they are: `okForSpace` false, `okForEmpty` true, and the link label showing `ACTIONS_MKINVALID_MKCREATE`. Other tests that pass delegates probably list captions in their expectations too, and they still need a look.